The two setup paths for our guided popup panels in Defense.GUI behave inconsistently and wrongly. Close and continue buttons show up where they should stay hidden. One path ignores the alternate background colour. The content element gets the wrong continue-mode flag. The pointer arrow lands in the wrong place or at the wrong scale under a scaled canvas. Popups with an ordinary lifetime never auto-dismiss, and timed popups still swallow clicks meant for the UI beneath them. Both paths should hide those buttons, honour every background colour, place the arrow correctly, and expire any popup with a positive lifetime without blocking input.

There are two near-duplicate setup routines in this panel class. Each picks a background colour, instantiates a content prefab, optionally spawns an arrow, wires up the continue and close buttons, and optionally starts a lifetime coroutine. They have drifted apart, and both carry the same handful of mistakes, so I want to fix them together and make the pair agree.

The buttons first. In the branch that doesn't use the primary close button, CloseButton2 is switched on, which leaves a second close control visible. The same thing happens to ContinueButton2 in two places. One is when overrideBtnName is set and the popup is meant to be dismissed by pressing a real UI element. The other is the BKIHOCELPIG continue type, which goes straight into SummonWithCancel or OpenWithRemove. In all three spots the button should be hidden, so I'm flipping those SetActive calls to false. I'm not touching the other branches.

For the background, the second routine already maps the alternate colour but does it through a bare cast, (BackColor)5. The first routine has no case for it at all and falls back to DefaultBackColor. I'll use the named BackColor.Alternate member in both and add the missing case to the first routine. A magic cast breaks quietly if the enum gets reordered, and the named member keeps both routines matching. The enum member names next to it are unclear, so I'm leaving them alone.

The content element receives a boolean built by comparing continueButtonType to KFJCCLHCEBP. Yet the switch further down treats ADMNJIOFIOF as the case that needs special continue handling. The flag handed to ApplyPresetContent05 and ApplyPresetContent06 should probably follow that same case, so I'm comparing against ADMNJIOFIOF in both routines. That way the content's own continue affordance and the panel's button logic describe the same mode. I still need to check what ApplyPresetContent does with that argument.

The first routine parents the arrow with SetParent(base.transform), which keeps world position and rescales the arrow against the canvas. The avatar and the second routine's content element already use worldPositionStays false. Passing false for the arrow makes its anchored position and scale come from the prefab, matching the other children. The later anchoring code then starts from predictable local values.

The lifetime check compares against 579f in one routine and 701f in the other. Any normal lifetime of a few seconds never starts WaitForLifetimeRoutine or ExpireRoutine. The intent is plainly "has a lifetime at all", so both become greater than 0f. Zero or negative lifetimes still mean the popup stays until dismissed. Inside that branch, raycastTarget is set to true, which makes a self-expiring popup block clicks. A timed hint shouldn't need interaction, so it becomes false. I should check that nothing else relies on the background catching taps for timed popups.

Tests should cover both routines. For each, check that a positive lifetime starts the coroutine and leaves the background non-raycastable, and that zero does neither. Check that the alternate colour yields AltBackColor. Check that ContinueButton2 and CloseButton2 stay inactive in the override, BKIHOCELPIG and non-primary-close paths. Check that the arrow's local scale matches the prefab after parenting under a scaled canvas, and that ADMNJIOFIOF produces a true content flag.